The Points and Figures history processor is hard to maintain because the types and methods it relies on have unreadable names. The startup checks in its static constructor, the price-data type passed to ProcessPrice and ProcessDirectionalMove, and the copy method used on price data all appear as short runs of symbols that say nothing about their purpose. The comment above one of those calls already names it differently from the code. I want this processor to use meaningful names that match the rest of the project, so it stays buildable alongside the other processors, with no change in behaviour.

The static constructor of HistoryProcessorPointsAndFigures calls 냭.냭냩.낿 twice, once with the location of the Core assembly and once with the location of this processor's assembly. It then calls 냭.냭낔.낿 with both assemblies. The comment above that last call refers to it as AssemblyConsistencyCheck, which ends the process when product or version differ, so the comment and the code already disagree on what the thing is called. Further down, the history-processing loop casts price data to 냭.냭냗 before handing it to ProcessPrice, and it copies price data with priceData.낿(). ProcessPrice and ProcessDirectionalMove both take 냭.냭냗 as their price parameter.

The same cleanup is happening in the neighbouring files. TryGetPriceData in Common now hands back HistoryProcessorContainer.Data.CandleData, and the Heiken Ashi smoothers now use AddBar and Smooth. Once the shared types are renamed, the old references here will stop compiling. That makes this file a required follow-on rather than an optional tidy-up. I intend to reference the startup checks as Common.SignatureVerifier.EnsureValid and Common.AssemblyConsistencyCheck.EnsureMatching, and the price type as HistoryProcessorContainer.Core.CustomPriceData. The copy method becomes Clone.

I could add a using alias at the top and keep short names throughout, but an alias only moves the unclear name to one place. I also still need to check whether these types exist in a namespace this file already imports. I prefer fully qualified names in the casts and signatures. CandleData and CustomPriceData live in different namespaces under HistoryProcessorContainer, and spelling both out makes clear that the loop converts one into the other. That explicit cast from the CandleData result to CustomPriceData has to stay. I should confirm that CustomPriceData still derives from, or converts from, what TryGetPriceData produces and what Clone returns. Otherwise the cast will fail at compile time rather than at run time.

The logic itself must not move. When High equals Low the item is treated as a single price: one clone with Price set to High is processed once. Otherwise two clones are made, one priced at High and one at Low. Which goes first depends on _direction when it has a value, or else on whether Open is below Close. The second call passes true for volumeAlreadyCounted so volume and tick count reach the column only once. A rename that accidentally swaps the high and low clones or drops the true flag would change the chart silently. I will keep those statements exactly as they are apart from the identifiers. In the static constructor, the two signature calls must still come before the consistency call, with the same arguments in the same order.

Other processors in this batch use differently named helpers for what looks like the same kind of startup check: SignatureVerifier.EnsureSigned, ProcessorSignatureGuard, and LibrarySignatureChecker. I will not try to unify them here. I do still need to look at whether Common.SignatureVerifier and Common.AssemblyConsistencyCheck are the names the shared code actually defines. I also need to check the rest of this file, outside the parts I am touching, for any remaining 냭-prefixed references.

For tests, the first bar is that the solution builds with the renamed shared types. Beyond that, a Points and Figures test should feed a bar with equal high and low and expect exactly one processed price. It should feed a rising bar and a falling bar with no preset direction and check that high comes first when Open is below Close and low comes first otherwise. It should also check that a bar's volume and ticks are added once, not twice. Outputs from those cases should match what the processor produced before the rename.